When several rows are inserted into HXO_OhnXObr in one statement and more than one of them has a NULL or zero ID, the insert trigger goes wrong. Every cursor pass picks up all of those rows again and inserts each one under that pass's newly assigned ID, so duplicates appear. Each inserted row should be processed exactly once, under its own ID, whatever its incoming ID value. The comment describing the trigger should also be corrected so it no longer documents the duplicating behaviour.

Right now the trigger opens a cursor over the HXO_ID values in INSERTED. For each fetched @id it decides the final ID, getting a fresh one from spPodajIDDlaTabeli when the ID is NULL or not positive. It then inserts the matching rows by filtering INSERTED with ISNULL(HXO_ID,0) = ISNULL(@id,0). That filter does not identify a single row. Every row whose ID is NULL or 0 matches on every pass in which @id is NULL or 0. So N such rows give N passes, and each pass inserts all N rows under its new ID. The existing comment even admits this.

I need a per-row key that INSERTED lacks. I'll copy INSERTED into a temp table, #HXO_Dodane, with a ROW_NUMBER column. The order does not matter, so ORDER BY (SELECT NULL) is enough. The cursor then fetches both that number and HXO_ID, and the insert filters the temp table on the number. Matching on the ID with better NULL handling would not help, because rows with a real duplicate ID, or several NULL IDs, are still indistinguishable by ID alone. The row number makes each row unique.

The validation further down keeps working on @id, so that part stays as it is. The new FETCH needs an extra variable, @nr_wiersza. Any later code that reads INSERTED per row probably needs a look, but in what I can see only the insert's SELECT filters by ID. A test should insert several rows with NULL IDs and several with 0 IDs in one statement and check that exactly that many rows exist afterwards, each with a distinct new ID. It should also check that rows with explicit positive IDs keep them.